Methods that filter by a caller-supplied column name, such as ExpectedDeposit, paste that name straight into the SQL text. Any string is accepted, so odd input yields broken or altered queries. They should reject anything that is not a plain column name before running the query.

Today ExpectedDeposit builds its query from ALL(...) and then appends " AND F.", then _ColumnName, then " = " and the value. The value is an int formatted with the invariant culture, so only the column name is open text. That name is spliced into the SQL exactly as given and sent to Utils.V. The same pattern repeats across many model methods. A few already have their own checks, such as TripRating's character loop and TalviniaWaiver's IsColumnIdentifier.

I want one shared guard, IsColumnName, called as the first statement in every such method. It throws ArgumentException naming the parameter, so bad input fails before any reader opens. I prefer this to per-method loops because one rule is easier to keep consistent. The existing local checks can stay for now. I still need to check how the helper treats null and dotted names, since callers may pass them.

Tests should confirm that an invalid name throws with ParamName "_ColumnName" and runs no query. A normal column name should return results as before.